When the simulation restarts while a pulse is still running, the old pulse survives the restart. Its timer keeps going and its elapsed state is carried over, so outputs change spuriously after the reset. A restart should drop any pulse in progress and start from a clean state.

Today OnSimulationStart sets Output from Invert, which is 1 when Invert is 0. It then sets _timer.Interval from the Time property and attaches _timer_Elapsed. It never stops a timer that is already running and never resets _elapsed. If Execute started a pulse before a restart, that timer can still fire afterwards, and the _elapsed flag left over from the previous run can affect the new one. The fix is to disable _timer and clear _elapsed first, at the top of the start handler. I prefer that to cleaning up in a stop path, because a restart may never go through one.

The handler still adds _timer_Elapsed on every start, so it could be subscribed more than once. That needs a look but is separate from this fix. The test starts a pulse with Execute=1, restarts, and expects only Output=1, Output=0, Output=1, with no later output from the dropped pulse.